Several local names in the squad-handling code use inconsistent casing, such as `commandercardByGridType` and `oldsquad`. This makes them harder to read and search for. They should be renamed to conventional camelCase, and the behaviour must stay exactly the same. Related misspellings elsewhere in the project are being cleaned up at the same time.

This file has two local variables whose casing breaks camelCase. The first is `commandercardByGridType`, in the loop that checks whether any squad in `SquadState.Instance.Squads` already has this commander's `InventoryId` in its Commander slot. The second is `oldsquad`, in the loop over `updateSquadStates.squads` that either refreshes the existing `Squad` in place or stores a new one. I'm renaming them to `commanderCardByGridType` and `oldSquad`. The same cleanup is fixing typos like `Destory`, `paritipant` and `Avatart` in other files.

Both names are locals, so no callers or serialized fields depend on them, and nothing outside their scopes needs to change. The null check and the `Refresh` versus `new Squad` branch stay exactly as they are. I'm not touching the `Squads[squad.squadId]` lookup either, since changing lookup behaviour is outside a rename. No new tests are needed. A build, and whatever squad tests already exist still passing, should confirm the behaviour is unchanged.